The shape-kind enum treats Bezier, ComplexShape and EllipseArc as kinds of their own, separate from BSpline, Complex and EllipticalArc. A shape tagged with one name is missed by code that switches or tests on the other. Both names should mean the same kind.

Right now Bezier, ComplexShape and EllipseArc are ordinary members with their own implicit values. Any check for BSpline, Complex or EllipticalArc quietly misses a shape tagged with the other name. I could add a normalising helper that maps one name to the other, but every caller would have to remember to use it. I'd rather make the three names aliases, assigned the values of BSpline, Complex and EllipticalArc, placed at the end of the enum with a short comment. Then a switch or an equality test matches either name without extra code.

There are side effects to check. Taking the three members out of the alphabetical list changes the implicit values of every later member. I need to look at whether those numbers are saved or serialized anywhere. A switch that already has case labels for both names will no longer compile, so those callers need fixing. ToString on an aliased value may print either name. A test should confirm that Bezier equals BSpline, ComplexShape equals Complex, and EllipseArc equals EllipticalArc.